When a player leaves the room, their shots and other owned entities can still be in play. Today, working out the team of such an entity, or whether the HUD shows it as friend or enemy, fails. The owner has no actor entity any more. Such entities should just count as having no team, and the HUD should show them as enemies.

The team lookup for an entity with an ownerId calls GetEntityWithActor on the owner's actor id and then reads owner.hasTeam straight away. The HUD's GetUnion does the same thing. Once the shooter's actor has left, that lookup probably returns null, so reading hasTeam fails instead of falling back to no team. The fix I want is a null check at both sites, treated the same as an owner without a team: GetTeam returns Maybe<Team>.None and GetUnion returns Union.Enemy. That matches the rule the HUD comment already states for ownerless entities, so I'll widen that comment to cover an owner that is gone.

I could clean up owned entities when an actor leaves. But shots already in flight may still need to resolve, and the rule "no owner means no team" already exists, so guarding the lookup is the smaller change and easier to reason about. Other callers of GetEntityWithActor may make the same assumption and still need a look. For the test, I'll create a server entity whose OwnerId points to an actor that was never created, and assert that GetTeam has no value rather than throwing.